The code that builds the device configuration message and checks for the transit confirmation is harder to read than it should be. The byte arrays that hold the IP address, net mask, gateway and local IP are all named like MAC address parts, which misleads anyone reading or maintaining the packet layout. There is also redundant casting and a pointless encode-and-decode of the confirmation string. I want this cleaned up so names match what they hold and the noise is gone, with the bytes sent and the confirmation detection left exactly as they are.

The message-building code splits four dotted addresses from mindInfo and from mlip into string arrays. Each octet goes through Convert.ToByte into fixed slots of message: IP into 11–14, net mask into 15–18, gateway into 19–22, local IP into 25–28. The arrays are called bMac_l1 through bMac_l4. None of them holds a MAC address, and the numeric suffix says nothing about which field it is. When I cross-check the offsets against the byte comments, I keep having to trace each array back to its Split call. That is the main cost here. Later, baudrate is declared as a byte and given (byte)244. The confirmation checks in the two receive paths call s_result.IndexOf on a string made by encoding TRANSIT_OK to ASCII bytes and decoding it straight back.

None of this is a functional bug. It is noise that hides intent. I will rename the arrays after their contents: bIp, bNetMask, bGateway and bLocalIp. The string variables mip, mnetm, mgate and mlip stay as they are, because they already read well enough. I could also fold the four near-identical blocks into a helper that writes an address into message at an offset. That would be the bigger win. But it changes the structure and the call sites, and I want this pass to be an obvious no-op on the bytes. So I keep the explicit per-octet assignments and their comments, which document the packet layout slot by slot.

The cast on 244 can go. The value is a constant within byte range, so the implicit constant conversion compiles and yields the same value. For the confirmation check, the round trip through Encoding.ASCII only returns the same string if TRANSIT_OK is pure ASCII. For any non-ASCII character, GetBytes would put '?' in its place, and the old code would then search for a different string. I still need to look at where TRANSIT_OK is defined to confirm it is plain ASCII. If it is, passing it straight to IndexOf is equivalent. The IndexOf overload stays the same, string in and culture-sensitive comparison, so matching behaves as before. Both receive paths have the same expression and both get the same change.

In the related handshake code, a local oldAfterTime saves tcpClient.AfteTime before it is set to 5000, but it is never used to restore the value. The variable is dead, so I drop it. I keep the comment that says the first command may take up to 5000 ms and that the time is not put back, so a reader does not assume a restore is missing by accident. Whether the timeout should be restored at all is a separate question, and I am not changing that behaviour here.

Edge cases are mostly about what must not move. An address whose ToString yields fewer than four parts would still throw on indexing, exactly as now. The renames do not touch the 23, 24, 29 and 30 slots or the speed switch that follows the baudrate default.

A test should build the message from a fixed mindInfo, local IP and speed, and assert every byte from 11 through 30 plus the baudrate slot, comparing against output captured before the cleanup. For the receive side, it should feed a buffer containing TRANSIT_OK, and one without it, through the check and assert that fResult comes out true and false respectively.